The tattoo-making screen carries some fragile and redundant code. Picking a tattoo colour depends on the colour button's object name parsing as a number, even though the handler already knows which slot was picked and checks that slot's lock state. Removing the tattoo and opening the watch-video popup contain redundant bits. Clean this up so colour choice is robust and the code reads plainly, with no change in behaviour.

In the colour handler, the lock check reads GameManager.Instance.colorList[index], but the paint colour and machineSlotColor come from tattooColors[int.Parse(colorIndex.name)]. That means any rename of a colour button can throw, or quietly apply a colour that differs from the slot whose lock was just checked. Indexing tattooColors with the same index keeps the lock check and the applied colour in step and removes the dependency on object names. I still need to confirm that tattooColors is ordered like colorList and that index stays within its bounds.

When the tattoo is removed, DestroyImmediate is called on tattoo.gameObject. The comment next to it says the whole tattoo should disappear under its parent within the frame. I'm passing tattoo directly, but this only behaves the same if tattoo is a GameObject, which is probably the case. If it turns out to be a component, only the component would be destroyed and the object would stay, so I must check its declared type first. A stray double semicolon after PushPanel also goes. A test should check that the chosen colour matches the slot's index and that no tattoo child remains after removal.